Test method names in the shared service-API test suite use snake_case after the first segment, for example Import_uploads_file_and_reads_result. This clashes with the naming convention we want. Rename them to Method_PascalCaseBehaviour so test names read consistently across the suite and in test runner output.

The ExternalPortalStatisticsServiceApiTests class has two facts, Import_uploads_file_and_reads_result and Error_throws_server_message_or_status. Each prefixes the operation and then gives the expected behaviour in lowercase snake_case. The sibling test classes follow the same pattern, for example ReferenceDataServiceApiTests, ProxyServiceApiTests and TransactionServiceApiTests, so the inconsistency runs through the whole suite rather than this one file. I'll keep the leading segment and the single underscore after it, and PascalCase the behaviour part: Import_UploadsFileAndReadsResult and Error_ThrowsServerMessageOrStatus. Where a behaviour names a second method, as in the TransactionServiceApiTests case, I'll keep that method name as its own segment.

This is a rename only. The handler setup, the JSON payloads and the assertions stay exactly as they are, and no production code is touched. xUnit discovers tests by the [Fact] attribute, not by name, so nothing else needs to change. I should still search the project for filters or scripts that reference the old names, since those would silently stop matching. Behaviour is already pinned by the existing assertions.